Tapping the token icon on the Cruciata shadow panel shows a tooltip with the wrong number of tokens owned. The lookup treats the token's model id as a bag item id, and those ids differ. The tooltip should show how many tokens the player holds in the bag, so players can tell whether they can challenge.

Right now the SpriteToken click passes the tooltip the result of GlobalData.ItemDataMng.GetItemData(TokenItem). That call looks up a bag entry by its item id. TokenItem is the token's model, though, and a bag entry has its own itemId, distinct from its itemModelId. The lookup therefore finds nothing, or the wrong entry, and the owned count comes out wrong. I don't want to search the bag by model here and pick one entry, because tokens could sit in more than one stack. Instead I build a fresh ItemVo for TokenItem and set its itemId to TokenItem. The tooltip should then count the bag's items of that model. I still need to check that the tooltip really counts bag items by model for a vo like this. The count must also work when the bag holds no tokens at all. I'll note this behaviour in the class summary.

The test should push a bag item whose itemId (5) differs from its itemModelId (110091, probably the token model), with numb=4. It then clicks SpriteToken and asserts that the tooltip's LabelNum ends with "：4". Afterwards it clears the bag items so later tests start clean.